Creating the metrix persistent store writes only an empty placeholder file before the schema and initial data are set up. If any later step fails, a half-built or empty store is left on disk, and later runs may treat it as valid. The store should be a real SQL CE database, and a failed setup should leave nothing behind.

Right now, after making the store directory with its security settings, the code calls File.Create on PersistentStoreFilePath and closes the handle. That yields a zero-byte file, not a SQL CE database. The steps after it (creating the database, then filling it through metrixClientProfileEntitiesObjectContext and SaveChanges) run with nothing to undo them. An exception midway leaves a broken file, and the next startup probably sees the file and skips creation. I'll have SqlCeEngine build the file with ConnectionString in a using block, so the engine is disposed. I'll wrap everything from file creation through SaveChanges in a try, and in the catch call Delete() and rethrow, so the caller still sees the original error.

Edge cases: Delete must cope with a store that is only partly created, and it must not throw itself, or it hides the real exception. That still needs a check. The directory is created before the try, so a failure probably leaves an empty directory, which is fine. The "2. Create the database" step may now do the same work twice against a file that already exists. It needs a look to see if it still fits. A test should force a failure during seeding and assert that no store file remains and that the original exception comes through.